The consolidated book lets a venue whose quote has stopped updating keep winning best bid or best offer. Its old price also feeds the win counts, the crossed and locked totals and the edge average. A stale quote should still be listed and marked stale, but it should take no part in choosing best prices or in those statistics.

In the loop over venues, every non-null quote in perAccount counts toward present and competes for bestBid and bestAsk. The strict comparison gives ties to the earliest venue. A venue that stopped ticking therefore keeps its last price in the running. It can hold the best bid, produce false crossed or locked readings, and add a win to bestCount. The code already has StaleAfter and a current time, now, which are probably used to mark a row stale. I will reuse them and skip a quote when now minus q.LastUtc is greater than StaleAfter. That check goes in the same place as the null check, so the quote is not counted in present either.

Because present then counts only live quotes, the present >= 2 gate automatically limits the statistics to symbols with at least two live quotes. I will update that comment to say so. The comparison is strict, so a quote exactly StaleAfter old still counts. Listing and stale marking happen elsewhere and should stay unchanged, which I still need to confirm. A test should pin down that a stale venue with a better price neither wins nor counts toward crossed totals, while its row is still shown.